The Help menu in the main menu manager builds three captions ("Goto … Online...", "Visit … Forum..." and "Buy … License Online...") from the product name. It reads that name from a place that no longer holds it now that the shared texts are gathered in one place. The menu code must compile again, and these captions must keep showing the same external product name as the rest of the program.

The Help menu setup in ZalveRen reads RotaText.ProductNameExternal directly, as though the product name sat at the top level of RotaText. Elsewhere, the texts are moving under the partial class Local inside the RotaText namespace. Callers such as the Add Staff form now go through RotaText.Local.GetRotaText, and the reports drop the RalroRa-qualified path in favour of RotaText.Local.Get(). With RotaText as a namespace and Local as the class that owns the texts, a bare RotaText.ProductNameExternal probably no longer resolves. So the fix is to read the name as RotaText.Local.ProductNameExternal in all three captions: the online, forum and buy items. The neighbouring items already use RotaText.Local.Get() for their localized entries, so this matches them. I am not adding a wrapper or a local copy of the name, because a second source of truth would only drift.

The rest of the menu stays as it is. The fixed captions like "Send Feedback..." and "License Key...", the separators and the event handlers do not change. Only the source of the product name moves. I still need to check that ProductNameExternal is reachable as written on Local, whether static or otherwise, and to search the project for any other unqualified RotaText.ProductNameExternal uses. A test should build the Help menu and assert that those three captions contain the same product name that Local reports.